The in-game manager and related lobby and equipment code have picked up clutter that makes them harder to read and maintain. There are misspelled member and local names, casts to types the values already have, a bare literal 3 used as the first multiplayer game mode, a stray `yield break` and a doubled semicolon. This is a readability and maintenance cleanup. Game behaviour must stay exactly the same: stage loading, continues, reward gold, multiplayer scoring and prizes, and the bonus target spawn limit. The code should simply say what it means.

Today `InGameManager` spreads its logic over several partial files. They share a private counter spelled `apearBonusCount`, which caps parachute bonus targets at 3 per session. Stage prefab names are loaded and unloaded through `Common.nowStageData.stagePrefName`, and the equipped rifle, bullet and arm prefabs through `prefName`. Almost every one of those reads is wrapped in `(string)`. Numeric stage fields (`stageGrade`, `limitTime`, `rewardGold0/1/2`) are wrapped in `(int)`. `OnResultConfirm` decides whether it is in a multiplayer AI match with `(int)gamePlayMode >= 3`, and the win handler indexes `Common.multiPrize` with `gamePlayMode - 3`. The upper bound of that same check is already written as `(int)GamePlayMode.DeathMatch`, so the literal stands out as the odd one.

Nothing here is broken. The cost is that a reader has to stop and ask whether each cast matters. The casts are probably redundant, because these fields are either the target type already or convert to it implicitly. The same reasoning covers `(ObscuredInt)` on `recvData` indices and `(GamePlayMode)` on `gamePlayMode` in `LobbyMultiViewContainer`. Adding an int to `GamePlayMode.Multi_1` already yields a `GamePlayMode` in C#, so the outer cast in `ConnectRoom` adds nothing. Before dropping each cast I still want to confirm the declared type, so that I don't silently change which overload or conversion gets picked.

The magic 3 should become `(int)GamePlayMode.Multi_1` in both places, the range check and the prize index. This is only correct if `Multi_1` is indeed 3, and I need to check the enum before relying on it. Then the range check reads symmetrically against `DeathMatch`, and the prize array offset clearly means "index from the first multi mode". I prefer this to a separate helper or constant because the enum member already names the concept.

Renames are mechanical but span partial files. `appearBonusCount` must change at its declaration and at its check and increment in the flow-state file. `ChangeDefaltBulletNotice` becomes `ChangeDefaultBulletNotice`, so the method definition in whichever file holds it has to change with the call site. Locals like `chageScore`, `tempTransforom`, `distNumver` and `childCont` are local only. The `isChangeDefaltBullet` field and `Common.apearBonusTargetPer` keep their spelling here. Those are wider or public names that I'll leave for a separate pass. Unity matches `OnApplicationPause` by name, not parameter name, so renaming `flag` to `pauseStatus` is safe.

Some edge cases need care. In the score update, `var chageScore = 0` becomes an unassigned `int changedScore`. Both branches of the `isMyTurn` if/else assign it, so definite assignment holds. The value is still the post-increment score from the compound assignment. Removing the trailing `yield break` from the lobby-return coroutine is safe only if the method still contains another `yield` statement. Otherwise it stops being an iterator and won't compile, so I'll check the earlier body. `stageGrade != 0` without the cast works whether it is an int-like type or an enum, since C# allows comparing an enum with literal 0.

A test should pin down behaviour, not spelling. Multiplayer modes from `Multi_1` up to but excluding `DeathMatch` still clear `isMultiAIStart`, and `multiPrize` still gets index 0 for `Multi_1`. At most three bonus targets appear. The reward gold per medal type is unchanged, and a nonzero `limitTime` still sets `remainTime`. Beyond that, a clean compile across all partial files is the main check.